Several activities in the Android app decide whether to show the top-bar back arrow by casting the SDK level to an int and comparing it with the bare number 24. This magic number hides the meaning, which is Android N, where multi-window mode appears. The check should read in terms of the named Android version, with behaviour unchanged, across every activity.

Today each activity runs the same check in two places, once during setup and once when the configuration changes. It asks whether AlwaysDisplayTopBarBackArrow is set or whether (int)Build.VERSION.SdkInt is at least 24, and if so it calls SetDisplayHomeAsUpEnabled with the setting OR IsInMultiWindowMode. The gate exists because IsInMultiWindowMode only exists from API 24 on. The comments already explain that, but the literal 24 forces readers to know that it means Android N. One activity already compares against (int)BuildVersionCodes.N, so the files are also inconsistent. I will compare the BuildVersionCodes enum values directly against BuildVersionCodes.N. That drops the casts, and it is simpler than adding a shared helper or a constant.

BuildVersionCodes.N is 24, so the >= comparison keeps the same boundary. The order of the OR operands and the nullable SupportActionBar call also stay as they are. Both call sites in every activity need the same edit. Some files spell out Android.OS and others use the short name, and I will follow each file's own style. A test should confirm the arrow still shows on API 24 in multi-window mode. It should also confirm that below 24 the arrow follows only the setting.